The store currently cannot tell which pushed plane is on offer right now. The storePushPlane table has each offer's plane, gift and price, but no dates, and offers are only stored by plane. The store should push the first offer in table order that is running by the server's clock and not yet bought, and should show how long that offer stays open.

Today StorePushPlaneDataMgr reads each row's name, gift and priceInfo into a StorePushPlaneData and keeps it only in a dictionary keyed by plane. A dictionary does not keep table order, so "the first open offer" cannot be picked from it. The rows also carry no start or end, so nothing can say whether an offer is running. I keep the dictionary for lookups by plane and also append every row to a public list in table order. The record manager then walks that list, skips purchased planes, and returns the first offer whose start is at or before the server time and whose end is after it. Its remaining seconds are end minus now.

For the dates I reuse FestivalShopAddDataMgr.ParseDate so the format matches the festival table. I still need to check what it returns when an attribute is missing. The data class gains start and end as Unix seconds (doubles). Tests should set the server time and check that the first unbought open offer is chosen, that the end moment counts as closed, and that the result is null when nothing is open.